When a region question's random pick lands on a region that has already been chosen, the picker retries, but the retry does not draw from the regions again. It draws relative to the object it just rejected. A region question can therefore end up asking about something that is not a region at all.

A retry should pick again from the same set as the first attempt. The tests should check this behaviour directly, not rely on a seeded sequence of exact answers that breaks whenever the random draws shift.

In Question, the selection loop draws `choosedNumber = Random.Range(0, count)` and then calls `Object3DController.Instance.SelectObject(choosedObject, choosedNumber, e)`. If that result is rejected and the loop goes round again, `choosedObject` is no longer the parent the loop started from. It is the rejected pick itself, so the next draw is made relative to that region instead of among the regions. The local `aux` probably holds the original parent, and passing `aux` keeps every retry anchored to the same set. I'd rather make that one-argument change than reset `choosedObject` before each draw. Resetting it would change what the rest of the loop sees, while `aux` already carries the intended parent. The `choosedObject == null` branch still leads to `Player.Instance.Win()` and a return.

The existing test resumes a game with fixed seeds and asserts exact names such as "CERVICAL" and "HIOIDE". Fixing the retry probably changes which objects those seeds produce, so exact-name checks are brittle here. I want to start a new game and set `Question.Instance.choosedObject` to a specific region, picked the same way a region question picks it: `SelectObject` with a null parent over `AreasCount()`. Then I call `NextQuestion`. The test should assert the resulting level, and that the answer is one of that region's `ossos` names as loaded by `AreaImport.LoadAreas`, rather than a single fixed bone.

A second test should pin down the retry itself. It marks every region as `choosed`, calls `Init`, and expects `Levels.Area` with an answer that is a region name from `LoadAreas`. Under the old parent argument, a retry would wander into a child and fail that membership check. I still need to look at whether the loop can end up spinning or winning when every region is chosen, and keep the test's expectations consistent with that.